Two problems show up when processing a series of points under a parent action. Validating one point wipes out the errors that earlier points recorded on the parent action. Sorting points by level also misranks two points whose levels are equal but held in separate objects. Both need fixing so errors accumulate and ordering stays consistent.

In the point's validation method, the error lists are reset at the start: both Niveau.ErrorMessages and parentAction.ErrorMessages are cleared. Because the parent action gathers errors across several points, each new point erases what the previous ones reported, so only the last point's errors survive. The fix is to clear only the level's own list and leave the parent's untouched. Whoever resets the parent's list between runs probably still needs a look, since it no longer happens here.

The comparison method first handles null levels, then returns 0 when point1.Niveau == point2.Niveau, which is a reference test on Data. Two equal levels in different objects fall through, and Tools.Point1EstEnDessousDePoint2 is false for them, so the method returns -1 whichever argument comes first. That breaks antisymmetry, and sorting can misbehave. Rather than adding an equality overload to Data, I check below in both directions: 1 if point1 is below, -1 if point2 is below, 0 otherwise. Tests should pin that swapped equal-but-distinct levels compare as 0, and that a second point's validation keeps the first point's parent errors.